The catalogue UI tests mostly reach past the interface. They call handler methods directly, such as card clicks, answer toggles, filter setters, paging and dropdown selections, or they set a toggle's state by hand. A control that is hidden, not interactable or wired to the wrong handler therefore still passes. I want these tests to act the way a user does: press the real buttons and toggles, and fail when a control cannot be used. One example is the accessibility toggle, which is only offered for specs that belong to a project. The tests should also check what the user then sees.

Today the catalogue tests open a spec and then drive the panels by calling methods. They call `Card(series).OnCardClicked()`, `Answers.Single(...).Toggle()`, `brands.SetFilter(aerolite)` after setting `isOn` themselves, `type.SetSearchType(1)`, and `"call UISearchResultsController.NextPage"`. The accessibility case even awaits `DrawingEditorManager.Instance.ToggleDrawingADA(true, false)` and then calls `RefreshCategorySearch` itself. None of that proves a button exists, is active, or is wired to what the test assumes. I want each step to go through the control a user would touch, using the host's press helper or the `press` command, as the other UI test classes are also moving to.

Most of these replacements are mechanical: `TestHost.Press(component, "Method")` for cards, chips, pages and the product editor entries, and `press CreateNewDrawing`, `press ResetSelection` and `press AddProductToDrawing` for the named buttons. Picking an answer comes up repeatedly, as pressing the answer's toggle and then a `wait`. I'll fold that into a small helper next to `Option`, so `NewDrawingWith` and the faucet test read as picks and not as plumbing.

Pressing real controls exposes behaviour the direct calls skipped. The search-type list is hidden while results show. So after the series-name search, the second type change has to close the search first with `DisplayCategoryBrowser`, then open the list and press "Product Category". The first change presses "Series Name" by its label instead of `SetSearchType(1)`. For the brand filter, pressing the toggle flips it, so there is no manual `isOn`. Once the chip's `RemoveFilter` is pressed, the test should also pin that no brand toggle stays checked. Otherwise the chip and the list could disagree.

The accessibility toggle is the real edge case. It is only interactable for a spec that belongs to a project. A press on it in a plain spec should do nothing, which is exactly what calling `ToggleDrawingADA` used to hide. `ShowSeries` and `NewDrawingWith` get an `inProject` option for this. When it is set, the room comes from `Pz.NewSpec`, the spec is attached with `Pz.NewProject` under a unique name, and the room is opened by id. The standards test then presses the toggle. It asserts `useAccessibilityStandard` on the current drawing and expects the category refresh to follow from the press alone, so the explicit `RefreshCategorySearch` call goes away. If the refresh does not come on its own, that is a wiring bug this test should catch, and the handler probably needs a look.

The converse belongs in the lavatory drawing test, where the spec is outside any project. There the toggle must not be interactable. That pins the rule from both sides. The drawing editor tests need the same treatment: their save test should also attach its spec to a project before pressing the toggle. Its old check that re-calling `OnADAToggle true` keeps the flag on no longer fits a press-driven test.

For the product editor entry I'll press `ClickedThisProduct`, `EditProduct` and `RemoveProduct` in turn, as a user opens the entry's options before editing or removing. The existing assertions on the options panel, `productToReplace`, and the emptied drawing stay as they are. Paging keeps its interactable checks, which now matter because presses go through the real buttons.